Generating this report fails, or leaves the company header blank. The code that prepares it sets parameters by name: the entity, the file name, the company logo, the company name and four address lines. The report does not define any of these. It should accept all of them so the report runs and shows the firm's details.

Today InitializeComponent sets the A4 page size and registers parameters such as xrCLIENTCODE, cBOOKTYPE and xCSCRIPCODE. It does not register xfrEntity, fileName, CompanyLogo, CompanyName or CompanyAddress1 through CompanyAddress4. A lookup by a name that isn't in the collection probably returns null, so the caller's assignment of Value fails. I'd rather define the parameters once in the report than make every caller guard each lookup. xfrEntity and fileName go into fields, because the report code probably refers to them directly. Those fields still need declaring if they aren't already. The company parameters are reached only by name, so they can be created inline in the AddRange call.

The names must match what the callers use exactly, since the lookup is probably case-sensitive. The parameters keep their default type, so I should check what the callers pass for CompanyLogo. A test should build the report, confirm each of the eight names resolves, assign values, and export without an exception.